When a newly spawned boulder overlaps one that is already placed, the game sometimes crashes or throws out the wrong boulders. An overlapping boulder should simply be discarded, while the other boulders and their recorded positions stay correct.

In the spawn loop over SpawnedBoulders by index i, each boulder's objectRect is checked against every rectangle in BouldersRects. On an overlap the boulder is marked not alive, removed, and i is decremented. But the foreach keeps going, now testing whatever SpawnedBoulders[i] has become. That is a different boulder, which can then be removed as well. Once the inner loop ends, the code adds SpawnedBoulders[i].objectRect to BouldersRects without any condition. After a removal, that rectangle belongs to the wrong boulder. If the removed boulder was at index 0, i is -1 and the indexing fails.

I'll break out of the foreach on the first overlap and record the removal in a local flag. Only a boulder that survives gets its rectangle added. Restructuring to iterate backwards would also work, but it touches the outer loop and the i-- logic. The flag keeps the change inside this branch. I still need to confirm that the outer loop's increment brings i back to a valid index after i-- at 0. A test should spawn a boulder overlapping an existing one and check three things: only that boulder is removed, BouldersRects gains no entry for it, and no exception occurs, including when it is the first element.